When a RunInfo flowcell has no TileSet, the mapper silently assumes the RunScan tile naming convention. Runs that actually use another convention then get tiles named and grouped wrongly. A missing TileSet should instead leave the naming undetermined, so the loader can work out the real convention from the loaded metric data.

Right now Map turns a serialized Flowcell into the model and raises counts below 1 to 1. If TileSet is null, TileNamingMethod is set to RunScan and Tiles is an empty list. Otherwise the convention is read with a case-sensitive Enum.Parse, which throws on a missing or unknown value. That RunScan default is a guess presented as fact. Nothing later can tell the guess apart from a declared RunScan, so the convention is never looked for in the data. Setting Unknown in the null case keeps "not declared" visible. The new LoadInterOps already checks for TileNamingMethod.Unknown after loading metrics and then calls RunHelper.UpdateTileNamingMethodFromData. The existing LoadRunData path probably needs the same check.

The TileSet-present path stays exactly as it is, and so does the comment about parse failures; I only reword the comment for the null case. I still need to check any code that reads TileNamingMethod before data is loaded, or that expects RunScan when there is no TileSet. A test should pin down two things: a Flowcell with no TileSet maps to Unknown with empty Tiles, and an explicit convention still parses as before.